The table view classes, such as UITableJD_DoubleLandlord, GuideUITableTALVARIO, UITableTALVARIO, GuideUITableJD_DL, UITableGDY and UITableGoFastChip, are spread over several source files. Some of those files declare the class without `partial` and repeat the same fields, so the code does not build cleanly. Each class should compile as one type, with every field declared exactly once and with no change in behaviour.

This file declares UITableJD_DoubleLandlord as a plain class with its own field block. Another file also declares the same class without `partial` and repeats many of the same fields: myCardsTran, mycards, mycardZhaList, topCom, tipCom, rightoperaCom, leftoperaCom, leftPlayerHead, rightPlayerHead and isBombGoGo. That gives a duplicate type and duplicate members. GuideUITableTALVARIO has the same problem in its own form. Some partial classes also carry stray per-file fields, such as bbEffectDict, _nodeCuoPai and tipNode. I make every such declaration `partial` and take the field blocks out of the logic files. I do not pick one logic file to own the shared state.

The hard part is that nothing is lost along the way. Fields that exist in only one file still need exactly one declaration. Here that includes _cardPrefab_M, tipCard, bottomCom, myoperaCom, myPlayerHead, dizhuMaoFlyCom, canNext, _usedBaseCardItem, _doubleLandlordView, basecard and the public basecardShow. From the other file it includes myBombSelectFrameTran, mySelectFrameTran, isBombGoLaizi, mycardZhaDict and targetTaskNode. I must keep initialisers where they exist: wideSpace (100, 214), narrowSpace (73, 198), the mycardslist list and the win-pile queue. I also must keep [SerializeField] on the TALVARIO prefab and FX fields, or the inspector bindings will drop. A check should confirm the project compiles and that prefabs still resolve their serialized references.